The vertical interlock detail between walls misbehaves in two ways. When no bracket is present and the connector data is missing, drawing the detail still tries to build a screw drawing from that missing connector instead of skipping it. The plan view also goes into a fixed-name scratch block instead of the block the caller supplies, and the fixed-name scratch blocks are re-added without clearing an older copy. Drawing this detail repeatedly, or without a connector, should work and leave the plan in the intended block.

Right now, once the bracket flag `Tacco0_angolare.esiste` is positive, the routine adds two scratch blocks, "blktemp" for the plan and "blktemp3" for the elevation, without checking whether a block with that name is already there. Only `blk_elev` is erased at the end, so "blktemp" probably lingers from run to run and gets added again. The plan is drawn into that scratch block rather than into `blk`, which is probably the block the caller expects to hold the detail. Whether anything later copies "blktemp" into `blk` still needs a look.

The connector path has a plain gap. The guard `conn == null && angolare == 1` returns early only with a bracket. With no bracket and a null `conn`, execution still calls `disegna_blk_bullone_2D(ref conn, ...)` and then reads `conn.blk2Dname`, which fails on a null reference. I will initialise `blk_conn` to null and only draw and look up the screw block when `conn` exists. The following `blk_conn == null && angolare == 1` check still reports a missing screw drawing when there is a bracket. With no bracket, a null `blk_conn` passes through, so the later code that uses it needs checking to make sure it tolerates null.

For the blocks, I will assign `blk_plan = blk` directly instead of creating another fixed-name block. For "blktemp3" I will use `FindName`, call `RemoveItem` if it exists, and then `Add`. That way the end-of-routine erase and the next call stay consistent. Tests should cover a no-bracket run with a null connector, which must not throw. They should check that calling twice leaves a single "blktemp3" at most, and that the plan geometry ends up in `blk`.